Version 2 product index builds do not take their products from the V2 path. The product-gathering pipes key on the wrong build version, contradicting their own comments. Version 2 builds should bypass the SQL statement and query, and other versions should keep the SQL path.

In CombineSearchIndexableProductsSqlStatementParts, the early branch runs only the custom-field check and formats no SQL. Its comment says this is for Version 2 builds, whose products come from PerformIndexableProductsV2. The condition, however, tests BuildVersion.Rebuild. PerformIndexableProductsSqlQuery has the same mismatch: its comment says Version 2 passes through and any other version throws, but it also tests Rebuild. PerformIndexableProductsV2 returns early unless the version is Rebuild. The three pipes agree with each other but not with their comments. The likely effect is that a real Version 2 build goes down the SQL path and a Rebuild is treated as V2.

I want to compare against BuildVersion.Version2 in all three places together. Fixing only one would leave the SQL and V2 pipes disagreeing about who fills the products. I also add the using directives for the pipeline, parameter, result and data namespaces, plus System, so each file probably resolves its types on its own. A test should check that a Version2 build skips SQL formatting, still applies the custom-field check, and gets its products from the V2 pipe. It should also check that a non-Version2 build no longer takes the V2 branch.